Selecting records from a table that has no primary key fails: the loading code assumes every schema has a primary-key column and dereferences it when reading rows and when registering loaded records, so the query throws a null reference instead of returning data. Tables without a primary key should load normally, with every returned row producing its own record, while tables that do have a key keep their current grouping and caching behaviour.

Today the select path reads `schemaATraiter.rubriqueClePrimaire.sNomRubrique` to find the key column index, then uses `clsql.Col(posCle)` for each row as the key into `enrCreer`, so rows sharing a key (for example from joined related tables) merge into one record. Later each loaded item's key is read through `rubriqueClePrimaire.property.GetValue` to register it in `schemaAUtiliser.enregistrements`. The per-record fill method also reads the primary key value up front. When a schema has no primary key, `rubriqueClePrimaire` is null and every one of these spots throws.

My approach is to treat "no primary key" as "every row is new". I set `posCle` to -1 and use an empty string as the row key. Because the existing test already requires `objEnr.ToString() != ""` before reusing an entry from `enrCreer`, an empty key naturally falls into the create-new branch, so each row yields its own record without a separate loop. In the fill method a null-conditional on `rubriqueClePrimaire` makes `clePrimaire` null, which already routes to the branch that fills properties from the query. In the post-select loop I still call `afterSelect()` on each item but skip registration in `enregistrements`, since there is no key to index by.

Callers that look records up by key in that cache probably need a check for keyless tables. A test should select from a keyless table with duplicate-looking rows and confirm the record count equals the row count, and that keyed tables still group as before.